When the search for DALI devices fails, the gateway reports the error with a hard-coded error code and level, so callers cannot tell which gateway function failed. The error should identify the function type and function ID of the DALI commissioning search, matching the gateway's error-reporting scheme.

In the error path of the DALI device search, the code logs the message built with GetFormatStringWithDaliSystemPrefix and then throws GatewayFunctionReportsErrorException with the magic numbers 209 and 1, named nErrorCode and nLevel. Those values say nothing about where the failure came from. The exception's first two arguments probably mean function type and function ID rather than code and level, so the current call fills them with meaningless data.

I'll pass (int)EnumGatewayFunctionType.DaliSystemDaliCommissioning as the type and (int)EnumDaliSystemFunctionIdDaliCommissioning.SearchDaliRealDevices as the ID. Using the existing enums keeps this call in line with how other functions probably report errors, and it avoids a new literal that could drift. The message and the logging stay as they are, and the success path that returns countOfDaliDevices is unchanged. A test should force the search to fail and check that the thrown exception carries that function type and ID along with the prefixed message. I should also check whether any caller matches on 209.